The codebase is full of small bits of noise that make the compression classes harder to read. Temporaries are assigned once and then copied straight into another variable. Casts turn int into int. Locals exist only to hold a return value. Some places use a bare 4 where a named int-size constant already exists. A stray double semicolon appears elsewhere. I want this cleaned up across the affected files so each method reads directly. It matters because these encoders and decoders must mirror each other exactly, and clutter hides what actually flows where. Behaviour, byte layout and statistics must stay exactly the same.

In this file the forward path reads each channel through a shared temporary. It calls _GetComponentsFromDataArray on aArray, stores the result in fullCompArray, then copies that into aArray, and does the same for bArray and cArray. The statistics block builds a ForwardStatistics into fStats only to assign it to stats. The range helper keeps a returnValue local for the cast of maxValue minus minValue. GetLengthAsArray casts an int parameter to int before calling BitConverter.GetBytes. GetLengthFromByteArray initialises returnValue to zero and then overwrites it. The offset overload allocates and copies a literal 4 bytes. Further down, partSize / 2 is wrapped in a cast to int. None of this changes results; it only adds lines between input and output.

The plan is to assign results directly: aArray = _GetComponentsFromDataArray(aArray, ref leafStats), and the same for bArray and cArray. I return expressions straight away and drop the redundant casts. I considered leaving the temporaries "for debugging", but every value they hold is read at most once, right after it is assigned, so they carry no information. The same LeafStats is still passed by ref in R, G, B order, so the statistics still cover the whole image. The channel order that SplitArrays reads back on the inverse side is untouched. For the 4-byte copy I use INT_LENGTH, which the file appears to define already. I still need to confirm it equals 4, because a different value would change how lengths are read.

Edge cases are few. partSize is an int here; it is checked against partSize < 2 just before, and the result goes into an int. That means integer division already happens, and removing the cast cannot change the value. BitConverter.GetBytes(length) with length already an int picks the same Int32 overload as before, so the byte order and the 4-byte size stay the same. The range helper's (int) cast on a double difference stays, since that one does real work.

The other files get the same treatment. In the Deflate compressor a preallocated 8-byte array is immediately replaced by GetBytes. The similar-block encoder loses its tempArray shuffles and drops (int) casts on Width, Height and the product of PointsPerBase and PointsPerBaseDivider. Dropping that last cast only holds if both settings are ints, which I should check. The ArrayOps helper uses INT3_LENGTH instead of a literal 3. iBasic2D drops an unused processedComponents, a throwaway allocation, and a double semicolon.

Tests should pin down round-trip stability. Encoding a fixed image must produce the same component bytes as before, and decoding must restore the same image. ForwardStatistics must match for the same input. A direct check that GetLengthFromByteArray(array, startIndex) reads the same value from an offset guards the INT_LENGTH substitution.